In the BRASANOR loan calculation, the per-year insurance payment sits in a local variable called `phi`. That name says nothing about what the value is, so the yearly net-cost logic is hard to follow. The variable should get a descriptive German name that matches the surrounding code. Behaviour must stay exactly the same.

In the loop over `darlehenFest.getDarlehensangabe().getAlleJahre()`, the code starts a decimal `phi` at 0 for each year. If `rv.getCashFlow()` has an entry at index i, it takes that entry's `getBetragswert()`. It then subtracts the value from `getNettoAufwandJahr()` to get `nettoaufwand`. The comments already describe this value as the year's insurance payment, but the name `phi` hides that. I'll rename it to `zahlungVersicherung`, which fits the German domain names nearby such as `nettoaufwand`. Other cryptic locals in other modules are getting the same treatment, for example `stkp`, `gstp`, `pred` and `oldV`.

This is a pure rename of a local inside the loop body. The fallback to 0 when i is beyond the cash flow's size stays as it is, and so do the bounds check and the subtraction. No other file can depend on the name. Existing tests for the yearly net cost should pass unchanged. The case with a cash flow shorter than the year list, where 0 is used, is worth keeping covered.